Entering a guild practice battle in continue mode breaks while the battle loads. The zone count and wave data are looked up under the continue world type itself, not under the guild raid data that ordinary guild practice borrows. So the continued run probably gets no waves, or the wrong ones. Separately, the passive-skill handling for a mob assumes the mob always has a used-skills list and fails when it is missing. Continued guild practice should load the same stage as regular guild practice, and mobs without used skills should be handled cleanly.

When the battle builds its preload list, it asks GameDataTable for the zone count and the stage waves. If the world is WORLD_TYPE.GUILDPRACTICE, it substitutes WORLD_TYPE.GUILDRAID, because practice reuses raid stage data. GUILDPRACTICE_CONTINUE is not in that check, so it takes the else branch and queries with its own world type, which probably has no stage table of its own. The foreach over the returned waves then runs on data that is probably null or wrong. The fix is to accept either practice world type in both conditions so the continue variant also reads GUILDRAID data.

I could remap the world type once at the top into a local variable. That would be neater, but it means changing how enterInfo.world is read further on. Extending the two existing conditions keeps the edit small, so I'll do that. Any other place that treats GUILDPRACTICE specially probably needs the same handling for the continue type. I want to grep for GUILDPRACTICE before calling this done.

In the passive block, when passive is non-null and enabled, the loop reads mob.usedSkills.Length with no null check. Some mobs, perhaps those restored for a continued run, may have no usedSkills array. Putting the null check in the loop condition means the loop simply runs zero times and leaves propValue null, which the code after it must already handle. A test should enter a continued guild practice and check that the waves match regular practice for the same Act, Stage and difficult. It should also give a mob an enabled passive and a null usedSkills and check that nothing throws.